The request-log writer, which takes messages off the RabbitMQ queue LogsRequisicao and stores them in TNUC034, cannot be built and run because its two storage-upload calls to pstor010 do not match how that procedure takes its first argument. We want the writer to compile and work again. Each queued message should become a row, and a second message for the same request should fill in the blanks left by the first while keeping what it leaves blank, so request logs are complete and uploads to storage still happen.

When storage is configured, the writer calls new pstor010(context).gxep_atualizaarquivoxml twice: once for the request XML (Reqxml, with AV22ReqPathNameStorage, AV24ReqFilenameStorage and AV25ReqBucketName) and once for the response XML (Reqxmlsaida, with the Saida path, filename and bucket). Both calls pass GXt_vchar2 as ref, followed by the content, path, file type, metadata, filename and bucket, with out AV26ErrorCode and out AV27ErrorDsc. AV28GravaStorage is set only when AV26ErrorCode is 0. The probable cause of the failure is that gxep_atualizaarquivoxml takes its first parameter by value, so the ref modifier no longer compiles. That needs confirming against pstor010.

My fix is to pass GXt_vchar2 by value in both calls and leave every other argument and both out parameters as they are. The other option is to change pstor010 back to a ref parameter. I am not doing that, because that procedure has other callers, and this caller does not seem to read GXt_vchar2 after either call. The second call resets it to "" right before use. I still need to check that no later line depends on a value written back into it. The comment above the first call says the path and filename values come from the insert step of this same call and stay as the empty strings set in initialize if that write failed. Passing by value does not change that.

The test for this sends two messages with the same ReqGUID. The first carries ReqTipo 1, ReqServidor srv1 and ReqKBEntrada 2.5. The second carries only ReqKBSaida 4. The test runs velnotro with a local web.config for the queue and expects exactly one row in TNUC034 reading 1|srv1|2.50|4.00|2. That checks both that the writer starts and that the second message merges into the first row.